The local variable in the scroll snapping code is named highestPositiveRemainder, which is misleading: the value is a signed offset from the current scroll position to the nearest whole row. Rename it so the easing logic reads correctly and is easier to maintain.

Once the scroll speed drops to one row per second or below, the snap logic rounds _scrolledRows to the nearest whole row and subtracts the current position. That gives a signed gap that can be negative as often as positive. If its absolute value is under 0.100000024f, the list lands exactly on the row and _scrollRowsPerSecond goes to zero. Otherwise the position moves a tenth of the gap each tick. The variable's name, highestPositiveRemainder, suggests a non-negative remainder, which is wrong and hides why the code uses Math.Abs.

I'm renaming it to offsetToNearestRow everywhere it's used: the declaration, the threshold test and the easing step. Behaviour is unchanged. Both constants, the rounding and the comparison stay the same, so no test expectations move. The repeated 0.100000024f literal could be pulled into a named constant, but I'm keeping this a pure rename.